The GUI code decides what is shown, hidden or clickable by moving objects between Unity layers, but it does so with bare numbers scattered across every part of GuiManager: 1 to hide, 25 for visible GUI pieces, 40 to keep regular buttons inactive. A reader has to know what each number means, and comments like "layer 25 appears, layer 1 hides" carry the meaning. A typo silently breaks visibility. Please have these layer assignments and checks use named meanings, with the game looking and behaving exactly as it does now.

Today GuiManager, spread over several partial-class files, writes layer numbers straight into GameManager.SetLayer calls and gameObject.layer assignments. Layer 1 hides things: the tooltip arrow, collected acorns, the victory window's parent and the level continue bar when leaving, the unlock arrow and the unlock fade. Layer 25 reveals them: the victory stat rows one after another, the acorn award text, the continue button, item icons, timer icons, endless-mode digits and freshly created buttons. The main menu parks buttonLayer at 40 until the intro animation ends. The only thing tying these numbers to their meaning is the odd comment, and those comments are the only place the mapping is written down.

The cause of the trouble is simply that the meaning lives in the reader's head. A mistyped 52 instead of 25 compiles fine and quietly makes an element invisible. So I want every place that means "hidden" to say layerTypes.hidden, every "GUI layer" to say layerTypes.UI, and the inactive-button layer to say layerTypes.noButtons. Because GameObject.layer and the SetLayer parameter are integers, each use needs an (int) cast. That is a bit noisy, but it keeps SetLayer's signature and every other caller untouched, which I prefer over changing SetLayer to take the enum and then having to chase down all of its callers in other systems.

The point of this step is pure renaming, so the enum members have to carry exactly the numbers they replace: hidden must be 1, UI must be 25, noButtons must be 40. If any of these drift, the victory screen sequence or the tooltip hiding would break with no compile error. The comparisons matter as much as the assignments. The guard `tooltipArrow.gameObject.layer != 1` becomes a comparison against hidden. The endless timer swaps one digit mesh to hidden and the next to UI. ToggleButtonLayer checks `buttonLayer == 25`. All of these must keep the same truth values, or the code would start re-hiding things every frame or toggle the wrong way.

Some literals I am not converting in this pass. Layer 26 shows up for the victory window's parent and as the other side of ToggleButtonLayer, and I have no named meaning settled for it yet. The fade screen is still set with a literal `(1)`. These still need a look before the cleanup can be called complete. Comments that say "layer 25" or "layer 1" will now sit beside named values. They stay accurate, but they read more awkwardly and could be reworded later.

The same substitution has to happen in every GuiManager partial file: the tooltip and timer code, the button and portrait creation helpers, and the main menu setup. Other managers that touch layers probably need the same treatment, and I should check where layerTypes is declared so all these files can see it.

A test should pin down the numeric values of the three enum members so a later reorder can't shift them. Beyond that, a play-through check should confirm that behaviour is unchanged. The victory rows should still appear in order, tooltips should still hide, and the endless timer should still show exactly one digit per slot. Main menu buttons should still stay dead until the intro finishes, and ToggleButtonLayer should still alternate between the GUI layer and 26.